In DeleteSelectedGame of SelCustomFlowController, the local variable holding the selected game button is called "removedGaded", an apparent typo. It makes the deletion code harder to read and search. Give it a clear name that says it is the game object being removed, with behaviour unchanged.

DeleteSelectedGame copies m_Selected into a local named removedGaded. It reads its sibling index to work out whether it was the last game in m_CustomSelection.Games, picks the following item as the next focus target, and then passes it to DestroyImmediate. The name looks like a typo. It doesn't say what the variable holds, which is the selected button's GameObject, so anyone reading or grepping the method trips over it.

I'm renaming it to removedGameObject. That matches what it is and what DestroyImmediate receives. The variable is local, used only for the sibling-index lookup and the destroy call, so those two uses are the only ones that need updating and nothing outside the method is touched. The order of operations stays exactly the same: take the index, compute wasLast, capture next, destroy, then RefreshLastButton. Behaviour is identical, so no new test is needed beyond the project still compiling and game deletion behaving as before.